The Generator class spells out the same file-system lookups several times. It lists the article folders under the source's "cikkek" directory, in ordinal name order, in two places: the site build loop and the category/tag rename loop. It also picks a folder's first .md file by ordinal name in two places: when a new article info file is created and when the markdown is read. If someone changes one copy and not the other, the commands will disagree about which articles exist or which file is the article. Each lookup should be defined once, and behaviour should stay exactly the same.

Right now the site build loop and the loop that renames categories or tags each call Directory.GetDirectories on Path.Combine(Path.GetFullPath(forras), "cikkek") and then sort with Order(StringComparer.Ordinal). CikkinfoLetrehoz and MarkdownOlvas each call Directory.GetFiles(mappa, "*.md") with the same ordinal sort and take FirstOrDefault. The copies match today, but nothing keeps them matching. A change to the sort order, the folder name or the file pattern in one spot would quietly make the build and the rename see different article sets. It would also let a newly created info file point at a different .md than the one the build later reads.

I want two small private static helpers next to WebhelyOlvas. One returns the ordered article folders for a source, and the other returns a folder's first .md file or null. The four call sites then use them. I keep the nullable string return on the .md helper and do not fold the `?? ""` into it. MarkdownOlvas needs the empty string for its "Nincs .md fájl a mappában." check, while CikkinfoLetrehoz handles the null case in its own way. Making the helper return "" would force a change in how that second caller reads the result. A shared service class or an injectable file-system abstraction is more than this file needs. The rest of the class is already static helpers.

The edge cases stay as they are. The folder helper still uses GetFullPath before combining, so relative sources resolve the same way. It still throws if "cikkek" is missing, just as the inline calls do. It returns an IEnumerable that is enumerated lazily by Order. Both callers only foreach over it once, so deferred evaluation changes nothing. An empty folder still gives null from the .md helper.

No other file should need to change. These are private helpers, and the public signatures stay the same. A test should pin down that folders come in ordinal order, so uppercase names sort before lowercase. It should also check that with several .md files the ordinal-first one is chosen both when creating info and when reading markdown. Finally, a folder without any .md should still produce the "no .md file" error.